When I pick stock for a reservation through the picking dialog and the rows land on the reserve screen, the lines are incomplete. The SKU quantity column and the summed quantity do not reflect what I picked, and package information the screen expects is missing. Removing a picked line before saving should return the held stock to the location balance, and the screen should not stop with an error. I want picked lines to carry everything the reserve screen needs, so that picking 3 shows 3 and deleting the line frees all 3 again.

Today frmPicking_Reserv.GetLocationBalance returns, for each balance row, the package index and its description under the alias Package_sku, along with location, status, lot and the balance figures. GetPickedRows clones that table, drops chkSelect and adds four computed columns: WeightOut, VolumeOut, QtyItemOut and Price_Out. Each is the matching balance figure scaled by the share the typed quantity takes of Qty_Bal. Nothing on the picked row states the picked quantity as a total, and the row carries nothing about the SKU's own package.

The reserve screen fills its item-location grid from this picked table. It probably reads a total quantity column to fill Col_Qty_sku and txtSumQty, and probably looks for a plain Description column and the SKU's base package. None of those exist today, so the quantity cells come out empty and the delete path has nothing to give back. I think the cleanest fix is to make the picked rows carry these fields at the source. The alternative is teaching the reserve screen to work them out from Qty and a package lookup. I don't want that, because every consumer of the dialog would then repeat the same derivation.

So the query gains the package description a second time under the name Description, and a join to ms_Package through s.Package_Index that brings back Sku_Package_Index and Sku_PackageDescription. GetPickedRows gets a Total_Qty column, added next to the other computed columns, and fills it with the typed quantity alongside the weight and volume shares. The summary comment on the class should say the picked rows now carry the quantity in the SKU's own unit as well. For now that value is simply the typed Qty, with no ratio applied. I should look at whether any caller picks in a package other than the SKU's own, where a conversion would matter.

Adding Total_Qty has a knock-on effect. frmWithdrawAsset builds its lines table by cloning the picked table and then adding Total_Qty, Ratio, Weight, Volume, Item_Qty and Price. Once the clone already contains Total_Qty, that add throws a duplicate-column error. That loop has to skip columns that are already present. Other screens that clone the picked table and add their own columns need the same check, so I should search for other callers of GetPickedRows or objTmpWithDrawItem that do this.

There are a few edge cases. If Qty_Bal is zero, the share stays 0 and the weight and volume come out as zero, but Total_Qty still records the typed quantity, which is what the user asked for. The added join is a LEFT JOIN, so a SKU with no package still returns its balance row, with nulls in the two new SKU package columns.

A test should run the whole path against a real balance. It inserts a location balance of 10 with nothing reserved, ticks the row in GetLocationBalance, types 3, runs GetPickedRows and then ReservePicked, and checks that ReserveQty becomes 3. Then, on an STA thread, it opens frmReserve in ADDNEW mode, feeds the picked table through setDataSoucreReserveItemLocation, and checks that Col_Qty_sku and txtSumQty both read 3. It then deletes the line with btnDelete_Click and checks that ReserveQty is back to 0. The thread must finish within its timeout, which catches a modal error box.